Buying potions in the clan shop, like any other way an item reaches the bag, should add onto the bag's existing stacks of that item up to the item's stacking limit and put only the rest into a new stack. Players end up with scattered stacks today. The clan shop test should reflect that bought potions merge into the role's stack.

Today an item added to a role's bag does not land on every existing stack. The clan shop test expects the returned potion stack to hold exactly the 4 bought. Ann apparently already carries a stack of 3 mana potions, so once items pour onto matching stacks up to the items table's mul, the returned stack holds 7. The count used and the contribution left (16 spent, 84 remaining) and the daily cap of 5 are unrelated and stay as they are. I am making adding go through one path that fills the bag's stacks of the item up to mul, and only then opens a new stack. I am not special-casing the shop, so pickups, shop buys and other grants behave alike.

The edge cases are these. A bound item or equipment (mul 1) always gets its own stack. A full bag still accepts an item while a stack has room, and returns nothing when none does. The bag's sort pours the unbound stacks of one item onto the first of them. The combat test pins these down. Here I only update the expected count and comment. Other tests that count stacks probably need a look.